If a figure is drawn while a unit's settings dialog is open, Cancel should leave the unit exactly as it was. Today Cancel puts back only the figures that existed when the dialog opened. Anything drawn in a slot that was empty, such as a calibration search region, survives Cancel.

Two places keep a copy of the unit's data and figures when the settings open, and each has its own private copy of the same code: ProcItemSettingDialog and UnitPropertyPresenter2. KeepUnit stores only the figures where GetUnitFigure succeeds and returns a non-null array. RestoreUnit then loops only over that dictionary. A slot that was empty at open is therefore never touched on Cancel, and the new figure stays.

I'll fix this in one place. KeepUnit and RestoreUnit become Public Shared on ProcItemSettingDialog, taking the unit number, data list and figures dictionary, and the presenter calls them. RestoreUnit will walk every index up to FigureDataCount. A kept slot gets its saved figure back. A slot that now holds a figure but was not kept is cleared with an empty figure list, New Integer() {4}. A test in SettingFormTests should pin this down. It opens unit 5, draws the region through btnRegion and figSetArea, and cancels. Then the kind bits (figure(0) >> 16) of figure 1 should read 0.